A few game-component bugs need regression coverage. A car light with no shadow projector assigned throws instead of switching. After the race countdown the HUD comes back but the radar stays hidden. When the camera moves from a wrecked car to another one, it keeps the old car's rigidbody. Each case should behave correctly and stay covered by the game components test.

The runtime fixes are going in elsewhere. `CarLight.SetActive` now tolerates a null `_ligth`. The camera turns the radar on, not off, when it restores the UI. The camera also refreshes `playerRigidbody` when it takes a new target. The game components test already walks through lights, the countdown and a wreck, so I am adding checks at those points rather than writing new scenarios. For the light, I clear the private `_ligth` field through `Inspector.Set`. That call probably hands back the component, so I can chain `SetActive(false)` and then assert `activeSelf` is false. A null projector previously threw before `gameObject.SetActive` ran, so this check covers both the crash and the switch itself.

At the point where the test waits 4.1 seconds and checks that `pnlHUD` is active, I also require `radar.gameObject.activeSelf`. That is the state the old `SetActive(false)` got wrong. After the wreck, the test already asserts that the camera left the dead player and that the radar follows the new `playerTransform`. I am adding `Assert.Same` between that transform's `Rigidbody` and `RCCCarCamera.instance.playerRigidbody`. Comparing by identity, not just non-null, catches a reference left over from the wrecked car. I am not asserting the fallback opacity here, only that switching works.